In online matches the locally spawned car isn't recognised by the ball, boost pads or goals, and the camera doesn't follow it. Also, scoreboards never show the local player's match stats. Online play should treat the local car like LAN play does, and everyone's scoreboard should show current stats.

Right now GameManagerOnline spawns the local car with PhotonNetwork.Instantiate from the selected prefab, points it at the origin with LookAt, and stops there. The instance keeps its prefab-derived name. The ball, boost pads and goals look for an object named "Player", so they never match the online car. RLCamera's target is never set either, so the camera doesn't track the player. I'll rename the instance to "Player" and assign Camera.main's RLCamera target right after spawning. I'm doing it here rather than changing every consumer's lookup, because those lookups are shared with LAN play.

ScoreBoardUpdate calls SyncPlayers, but the local player never publishes their stats. Before syncing, I'll set the "SCORES" custom property from AwardsPlayer.AWP.GetDataString(). That way other clients, and the local board, read current values. This assumes a main camera with RLCamera and an AwardsPlayer exist in the online stadium; I still need to check that both are there. Tests should pin down that the spawned car is named "Player", that the camera follows it, and that SCORES gets set.